The MoMoPay transfer and transfer-status code uses local variable names copied from unrelated flows. In this file, the result of the status check and of each transfer send is called `fesReconciliationPaymentCallBackExternalRes`. In the related callback handlers, the status response is called `signOnRes` and the deserialized status is called `getBalanceResp`. These names describe a reconciliation callback, a sign-on, and a balance query, none of which happen here. That makes the failure/pending/retry logic hard to read and review. The names should say what each value actually holds. Behaviour must stay exactly the same.

In the status-check path, this file calls `host.SendMessage(null, mOMOPayConfigurations)` and casts the result to `MOMOPayExternalRes`. When `ResponseStr` is not blank, it deserializes it into a `GetTransferStatusRes`. It then branches on the HTTP code and on the `status`/`reason` fields. The result is failed, pending, re-queued with `ToReRunAgain`, or settled. The external response lives in `fesReconciliationPaymentCallBackExternalRes` throughout. Three other places send a real transfer request (`SendMessage(req, ...)`) and reject anything other than `HttpStatusCode.Accepted`. They reuse that same long name. It reads like leftovers from a reconciliation-callback feature and misleads anyone tracing which call produced the value.

There is no functional bug to fix. The problem is naming only. The related callback handlers make it worse: `signOnRes` and `getBalanceResp` hold a transfer-status response and a `GetTransferStatusRes`. A reviewer checking the `FAILED`/`REJECTED` and `INTERNAL_PROCESSING_ERROR`/`NOT_ENOUGH_FUNDS` handling has to keep translating names in their head.

I'll rename by meaning rather than by a single mechanical replacement. The status-check response becomes `transferStatusExternalRes`, in this file and in the callback handlers. The three transfer sends become `transferExternalRes`, because they answer the transfer request itself, not a status query. In the handlers, `getBalanceResp` becomes `transferStatusRes`. In this file, `getTransferStatusRes` is already accurate, so I leave it alone. I could also pull the repeated send-cast-check block into a helper, since the code suggests it. I won't, because that would change structure and mix a refactor into what should be a pure rename.

The rename has to reach every use, or the code won't compile. In this file that includes the `ResponseStr` assignments in both the `IsSettled` branch and the normal success path further down. Those read the variable declared in the outer status-check scope, so they must follow the rename. The three transfer-send blocks each declare their own local with `var`, so renaming them cannot clash. I also need to keep the exact mix of null handling. Some spots use `?.ResponseStr` and others dereference directly, such as the `InternalServerError` check inside the failed branch and the success assignments. I am not going to touch that. I'll also check that the new names don't shadow anything already in these methods.

Edge cases are about keeping conditions identical. These must stay as they are:
- the `is not null` guard before the code comparisons
- the order of `BadRequest`, `NotFound` and `InternalServerError`
- the combined condition that resets `transfer.Status` to `Pending`
- the `host.ManualCheckStatus ? 1 : 10` rerun delay

In the handlers, the redundant `transferStatusRes = null` reset inside the null check stays in the one handler that has it. `ExternalResponse` is still serialized from the deserialized status object.

Tests should show that behaviour doesn't change, not test the names. For the status check, the inputs and expected outcomes are:
- a `FAILED` status with reason `NOT_ENOUGH_FUNDS` ends with the callback Failed and the transfer Pending
- a `REJECTED` status ends Failed
- a non-failing, non-successful response re-queues with status `RequestSend`
- a settled transaction saves `Successed` with the raw `ResponseStr`

For the transfer sends, any code other than `Accepted`, or a null result, should still throw `PBLBusinessException` with `MwServerConstants.ErrorResponseCode`. The handlers should keep their OK + `SUCCESSFUL` gate. A clean build is the main check that no old name is left.